The grid attribute class spells its kind field as `kingID`, which reads as a typo for "kind". The level-loading routine that rebuilds tiles and attributes from a saved string also uses opaque names like `temp`, `temp2` through `temp5`. That makes the save format hard to follow when someone needs to debug or extend it. The field should be correctly named and the parsing code made readable. Loaded levels must come out exactly the same: the same tiles, attribute kinds and values.

Today the loader takes a saved string and splits it on '!'. The first section is split on '|' into tile records. Each record gives x from characters 0–3, y from characters 3–6 and a 7-character name from position 6, and these go to `_CreategGrid`. If there is a second section, it is split on '|' into attribute entries. Each entry is split on '@'. The part before it holds xxxyyy plus a 3-character kind, and the part after it holds '#'-joined ints written into `GridAttribute.datas`. The result is stored in `gridAttributes[index]` under the 6-character coordinate key.

Nothing in the logic is wrong. The trouble is that `kingID` is misspelled and the locals say nothing about what they hold. I'm renaming `kingID` to `kindID` and giving the locals names that match the format: `sections`, `tiles`, `entries`, `entry`, `values`. I'm not reworking the parsing into a structured format or adding validation. That would change behaviour and the risk of the edit, and the goal here is a pure rename. Every substring offset, every separator and the `sections.Length>1` guard stay exactly as they are.

Renaming a public field is the part that reaches beyond this file. Every reader and writer of `kingID` needs updating, probably including the save-side serializer and the attribute panel. I'll search the whole project for the old name before calling this done. The related panel code is getting the same local-name cleanup. A useful test round-trips a saved string, both with and without the '!' attribute section, and checks that the tiles, the `kindID` values and the `datas` entries match what loaded before.